The polygon's rotation angle (PolyAngle) comes out the same whether its outer point is above or below the centre, so a polygon drawn clockwise and one drawn counter-clockwise get the same angle. Points below the centre should give a negative angle so the rotation stays on the correct side.

Right now PolyAngle is taken from xAxisDir.AngleBetweenInDegrees(thirdPointDir). That is the unsigned angle between two directions, so a point at some angle above the X axis and its mirror below it give the same value. The existing comment already notes that it may not tell clockwise from counter-clockwise. To give the angle a side, I measure thirdPointDir against +Y as well. When that angle is greater than 90 degrees, the point is below the centre, and I negate the value before assigning it.

A point exactly on the X axis is 90 degrees from +Y, so it stays positive, and 180 stays 180. When the two points coincide, thirdPointDir is not unitised, and what AngleBetweenInDegrees returns for a zero vector still needs a look. The AvaloniaUI counterpart gets the same sign rule, written there as a check for y < 0. A test should pin down matching magnitudes with opposite signs for mirrored points above and below the centre, and positive values for points on the X axis.